Several test classes each keep their own copy of the "register a player, connect them and check they are in the world" setup. Other suites reach into unrelated test classes to borrow it; the party tests and client tests, for example, call into the house tests. Tests should get a connected player from the shared test server instead, so suites stop depending on each other's internals.

Today the server house tests define an internal static Enter(TestServer, string). It registers the name with the class's Pass constant, connects, asserts the player exists and returns the RemotePlayer. The party tests in this file call Enter(server, "Anna") and similar. The client tests reach over with Server.HouseTests.Enter. There is also a separate client-side Enter in a client test class that logs in through the menu. That one returns a PlayerNet and is a different thing. The coupling is awkward. A party test should not need the house test class just to get a player.

I'll give TestServer an instance Enter(name, password = "secret-pass") with the same register, connect and assert steps. I'll delete the HouseTests copy and switch every caller to server.Enter(name). In this file that means the three party tests. The default password has to match what HouseTests used as Pass, probably "secret-pass"; I need to confirm that. The client menu Enter is moved so callers write ClientStartTests.Enter(server). Existing tests staying green is the check, since the behaviour of player entry is unchanged.